The method that positions the light rays and fades the particles has throwaway local names: flag, num, num2 through num5, vector, and a reused colorMin. Reading it, nobody can tell which value is the view height, which is the width, which is the angle and which is the clamp factor. This makes the clamping logic hard to check or change. Other scripts in the project are getting the same cleanup. I want descriptive local names throughout, with behaviour left exactly as it is: same colours, same ray placement and same activation.

The method first sets the alpha of both the min and max start colours of the particle system's main module. It reuses one local, colorMin, for both ends, so that name is wrong for the second use. Next it takes the screen aspect ratio and derives the orthographic view height as orthographicSize times 2, and the width as height times aspect. It turns the camera's z rotation, minus z, into radians. From that it builds a vector of length equal to the view width along that angle. If either component exceeds half the width or half the height, it scales the vector back onto the view edge. The scale factor is picked by comparing |x| against |y| times aspect. Finally the vector goes through the camera transform into world space, and the rays object is placed, rotated to z and set active. Every one of these values currently has a positional name, which hides the geometry.

My plan is a pure rename. Names: color for the shared alpha temp, aspect, viewHeight, viewWidth, angle, raysPosition, scale, and raysActive for the flag. I am keeping a single reused color local rather than splitting it into two variables, so the statement sequence stays identical. I am also not restructuring the odd negated ternary, or the hard-coded z and true locals. Changing control flow in a rename risks subtle behaviour drift, and this clamp is easy to get wrong.

The edge cases are all inherited and untouched. The clamp condition keeps its strict greater-than tests. The tie case where |x| equals |y| times aspect still takes the width branch. Division by a zero component stays guarded by the outer check, as before. The Vector2 to Vector3 conversions around TransformPoint happen the same way.

Sibling scripts get the same treatment in their own locals. Nothing outside these methods should reference the names. A test only needs to confirm that ray positions, particle colours and rays activity match before and after for a few camera rotations and aspect ratios, including one angle that triggers the clamp.